The save database is unreliable. On Windows the game reads and writes the packaged database under Assets instead of the copy made in the persistent data folder, so progress does not end up in the save. If copying the packaged database fails, an empty file is probably kept as the save. Update commands leave their readers open, which can leave the save locked. Saves should always go to the one persistent copy, and a failed copy should be retried on the next open.

Today getBD tests g_BD == null. Unity overrides equality for MonoBehaviour, and an instance made with new compares equal to null, so the check is probably true on every call and a fresh dbAccess is built each time. Comparing the raw reference with (object)g_BD == null fixes this. BattleDataManage has the same pattern and needs the same fix. In OpenDB the copy loop waits on loadDB.isDone and then writes loadDB.bytes without looking at loadDB.error. A failed load would then leave a bad file at the save path, and later opens would probably skip the copy because the file already exists. I throw an IOException before the write, so nothing is written and the next open tries the copy again. On Windows the connection string still points at Assets/badthing.db. I point it at Application.persistentDataPath, the place OpenDB copies to.

The two update helpers call ExecuteReader and never close the reader or dispose the command, which can keep the file locked for the next open. I close and dispose right after execution. I also still need to check the other readers, such as the PlayerDataManager loads, which I am wrapping in try/finally. Tests should show that after setAll the saved file matches the packaged size and that SelectAll reads that same copy. They should also show that a fighter row which fails to parse throws FormatException but still leaves setSql_two able to mend the row.